On monitors scaled above 100% DPI, the action point toast is placed and sized wrongly against its owner window. It drifts off the owner's right edge and its height no longer matches the owner. The toast should line up with the owner's right edge, inside the border, at any display scaling.

Right now the toast's bounds come straight from the Win32 owner rectangle. SetBounds gets ownerRect.Right - Width - borderWidth, ownerRect.Top, and a height of ownerRect.Bottom - ownerRect.Top - borderWidth. Those rectangle values are device pixels, but WPF positions windows in device-independent units. At 100% scaling the two happen to be the same, so the bug only appears on scaled displays. There the toast lands too far right and down and comes out too tall. Width is already in DIPs, so subtracting it from a pixel coordinate mixes the two unit systems.

To fix it, I convert the pixel points to DIPs with the TransformFromDevice of this window's HwndSource, which I get via _interopHelper.EnsureHandle(). I transform the top-right corner (Right - borderWidth, Top) and the bottom (Bottom - borderWidth), and only then subtract Width in DIPs. Keeping the border subtraction in pixels before converting keeps every term in one unit. The transform uses the toast's own HwndSource, so if the toast and its owner sit on monitors with different DPI, the conversion is probably a little off. A test should check the bounds at 150% scaling.